Three things go wrong with circle and topic membership today. When two devices change a topic's members at about the same time, such as Bob joining a topic while Alice adds Dave, one change can be lost. When a member is removed, the messages they sent while still a member are rejected by anyone who reads them later, so a new joiner never sees them. A joiner can also be told it has joined before the roster that lists it is stored, and then be dropped. Each accepted change should stick, history from former members should stay readable, and a successful join should be final.

Today a topic's shared settings are uploaded as they stand on the device. `m_topicsToUpload` holds only topic IDs, and `UploadTopicSettings` sends the local copy and then saves the file again. If Bob's device and Alice's device each change the member list of "Plans", each uploads its own whole copy, and the later upload overwrites the earlier one. The circle settings avoid this because `ChangeCircleSettings` makes its change on the downloaded file under a lease. Topics need the same treatment. I will queue each shared change as an action keyed by topic ID, and the upload will take the settings under their lease, apply every queued change to them and upload the result. Uploading under a lock that skips work when nothing is queued follows from this, since the first upload carries all pending changes.

Messages from removed members fail because `IsFromMember` only checks whether the sender is on the roster now and whether the topic is open to them now. After Alice removes Bob, a message Bob sent as a member is rejected, and so is the same message for anyone who joins later. The fix is to record when someone left. The circle settings and the topic's public settings each get a dictionary of leave times. `RemoveMember` records the time when it takes the member off the roster, and it still returns false when the member was not on the roster. A message is then accepted if the sender is a member now or the message time is before they left. Keeping a time is simpler than keeping old rosters, and a missing entry reads as the earliest possible time, so unknown departures still reject.

On being dropped: once Bob's device sees it has been removed, a later sync should not revive anything. I plan to have the sync return early when the circle has been dropped. The removal test will stop requiring that the app folder is deleted. Instead it will require that Bob can no longer send into general and that reloading the device's circles from configuration brings no host back. That is the behaviour a user notices. I also stop asserting, in the topic-leave test, that Bob's send into the topic he left returns null. Send refusal after removal is now tested at the circle level.

The join problem depends on ordering. If the inviter's roster upload fails but the joiner is still told it succeeded, its next sync finds it missing and drops it. The join path probably needs to wait until the roster upload under the lease has succeeded before reporting success. I still need to check where that answer is sent.

Edge cases to watch: changes queued while an upload is in progress must survive and be replayed on the uploaded copy. A topic not yet in the cloud is uploaded as it is locally. Queued changes leave the queue even if the upload fails, and the failure is logged. Changes are only queued when `CloudFS` is set, so circles without cloud storage behave as before.

The tests should cover each point. Bob's join and Alice's addition of Dave run concurrently, and both devices must end with exactly Alice, Bob and Dave. In the removal test, Bob speaks before removal, and a later joiner, Carol, sees that message but not the one Bob sent after removal. To support that, `JoinAsBob` takes a name. A storage wrapper makes uploads under a lease fail until released. The join must not finish while they fail, Bob must end up on Alice's roster, and Bob's host must still be present a few seconds later.